When the SQLite connection is closed so the database file can be released, the file can stay locked. Also, the column definitions built from table metadata write "notnull", which is not valid SQL for a not-null constraint. Both should be fixed so that file release and schema rebuilding work.

The code drops _Connection, calls SQLiteConnection.ClearAllPools() and GC.Collect(), then GC.WaitForFullGCComplete(). That last call does nothing useful here. It waits on full-GC notifications, which are only raised after GC.RegisterForFullGCNotification, and it does not wait for finalizers. So any unreferenced SQLite connection or statement objects that release the native handle in their finalizers probably haven't run yet, and the file stays locked. GC.WaitForPendingFinalizers() after GC.Collect() is the standard pattern, and it is what makes the collect actually free those handles. The same sequence also sits in the retry block further down, so I change both places. The DoEvents and Sleep calls stay as they are.

The column text is built as name, type and then " notnull" when the pragma row's notnull column is "1". SQLite expects "NOT NULL", so I emit that. A test should rebuild a table that has a NOT NULL column and check that the statement parses and keeps the constraint. It should also check that the file can be deleted or moved once the connection is closed.